The UI test helpers are badly named. The helper that queues up answers is named as if it only deals with message dialogs. In practice it also drives whole forms the presenter opens, such as the CSV import preview, the preference editor, the venue picker and the name input. The row-selecting helper has a generic name that is easy to confuse with, or clash against, names in the application under test. I want both helpers renamed throughout the test suite, in every test file that uses them, with no change in behaviour. That way the tests read accurately and stay clear of the app's own names.

Right now the test suite has a disposable class called DialogAnswers. It holds a Pending queue of objects. Each entry is either the text of a button to press or an Action(Of Form) that fills in and submits a form. Its summary says that an unexpected dialog is closed after a few seconds and noted, so the test fails rather than hanging. Tests read back AllText and AllAnswered, and two venue tests wrap a click in WaitUntilAnswered. The class also offers a shared Controls(Form) function. The form-driving lambdas call it through the type name to find text boxes, numeric boxes, grids and buttons. Alongside that, the ShowData module has a Friend sub SelectRow. It walks a DataGridView, finds the first row whose DataBoundItem matches the predicate, and sets CurrentCell to that row's first visible cell.

The trouble is naming, not behaviour. "DialogAnswers" undersells what the class does. Many of its entries drive full forms: the legacy CSV preview where a row is skipped, the repertoire preference editor with its NumericUpDowns, the venue name input and notes editor, and the start-up venue picker. It is really answering whatever the presenter, as host, puts up modally. "SelectRow" is a very ordinary identifier. The file imports KaraPlayer, and a module-level sub with that name can be confused with, or probably collide with, something in the application or on the controls. I still need to check exactly where such a name exists in the app. Either way, a more distinctive name for the test helper removes the doubt.

I'll rename the class to HostAnswers and the sub to PickRow. That keeps both short and avoids any likely overlap with production names. I considered two alternatives. One was to leave the names alone and qualify each call as ShowData.SelectRow. The other was an import alias. Both add noise at dozens of call sites and leave the misleading class name in place, so a straight rename is cleaner. The helpers' bodies, constructor overloads, queue handling and timeout behaviour stay exactly as they are. Only the identifiers move.

The rename reaches well beyond this file. ShowTests and SettingsTests construct the answers object too, including with Action(Of Form) values like TypeVenue that call the shared Controls function through the type name. Every such qualified call inside a lambda has to follow the class name. Otherwise the build breaks in a place that is easy to miss, because the reference sits inside a delegate and not a Using line. The answer strings themselves ("Save Name Change", "Merge Singer", "Yes, Merge Now", "Import Matched Rows" and the rest) must stay untouched, since they match real button text. I should also search the remaining test files for any other use of either old name. That includes any comments or messages that spell them out.

One edge case worth keeping in mind is that PickRow depends on Row.Cells having at least one visible cell. Its use of First will throw otherwise. That is unchanged, and I won't touch it here. It is also important that nothing changes in how the class orders answers, since several tests queue multiple answers that must be consumed in sequence. For example, the rename-venue test passes TypeName, "Rename", TypeNotes across two clicks.

No new test is needed. The existing singer, repertoire, venue, show and settings tests exercise every renamed call site, so a clean build plus the full suite passing shows the rename is complete and behaviour-neutral. A final search for the old names across the test project confirms nothing was left behind.